The web shop for US players who have paid before never appears. The check that decides whether the alternative web payment channel is open always answers no, so these players are always sent to normal billing. Web orders they already paid for are never granted in game, and the weekly web-payment rewards can never be earned. The channel should work again. Eligible US payers buying a product at or above the price threshold should be offered the web shop. Their unclaimed server orders should be granted exactly once, with bonus diamonds. The first web payment of the week should unlock its progress reward.

Right now `ThirdChannelPayCtrl.IsOpenChannelPay()` returns a hard-coded false. Whatever the controller has worked out about the player is ignored: whether the native bridge says they are a US user, whether they have paid before, whether the first purchase was on an earlier day. Every caller that gates on this sees the channel as closed. `UIChannelPay` is therefore never offered, and replenishing web orders or showing the weekly window never gets a chance to matter. The controller already keeps an `isOpenChannelPay` field, so the fix is to return it. I don't want to re-derive eligibility inside the getter, because the field is where the controller records its decision. A second copy of that logic would drift from the first.

The startup hook in `InitGameAfterHotfix` schedules `ReplenishOrders(false)` after a 5-second `TimerCtrl.Delay`. I am adding a `false` third argument to that call. I still need to confirm what that parameter controls. Probably it keeps the timer from being tied to something that would cancel or stall it before it fires, such as a scene or terrain change. `EnterTerrain` runs right after it, so that is the likely cause. Until now this didn't matter, because a closed channel made the replenish a no-op. Once the channel opens, a lost startup replenish means a paid web order goes unclaimed until something else triggers it.

The edge cases I care about are these. A non-US user must not see the web shop. A product below the threshold must still go through normal billing and not open `UIChannelPay`. The threshold is 4.5 per the test's comment, and I'll check the comparison is inclusive. Calling `ReplenishOrders` again, even with the `true` flag, must not grant the same order a second time. `WebPayTimesThisWeek` should rise by one per claimed order. A weekly reward must flip to not claimable once taken, and the next tier must stay locked after only one payment.

The test pins all of that down end to end, except the non-US case. It makes the bridge report a US user and fires a trade-verify success so the player counts as a payer. It moves the first purchase time back a day. It then checks that a cheap diamond pack does not open the channel window. It checks that the supervisor pack does, and that tapping the channel button opens a URL carrying `sku=ws_supervisor_pack_1`. Next it asserts that one replenish grants 100 diamonds plus 10 bonus and bumps the weekly count, and that a second replenish leaves diamonds unchanged. Last, it claims reward 1 and checks that neither reward 1 nor reward 2 is then claimable. It resets the bridge answer and closes the windows it opened, so later tests start clean.